Holding the throw button is supposed to charge a throw and releasing it should throw exactly one bomb from the side the player faces, with the force built up while holding (capped when the bar is full). Today the charge does not reliably decide whether or how hard the bomb flies. Throws should match what the charge bar shows.

On release, `xuli` checks the player's `flipX` and, for each side, gates the throw on `Time.time > nextattack`. It then sets the bomb's `gravityScale`, starts the "bo" coroutine on itself, sets `isleft`/`isright` and clears the bar's `full` flag. The charge lives in `xuli.throwforce`, but the bomb adds `player.throwforce` to its velocity, so the charge never reaches the throw. I will switch the bomb to read `xuli.throwforce`; it already resets it to 6 afterwards. The time gate has nothing to do with whether the player actually charged. The bar is shown while holding, so I will gate on `bar.activeSelf` instead. A release then throws only after a real press, once per press. The "bo" coroutine is probably defined on `player`, not `xuli`, so starting it by name on `xuli` likely does nothing. I will start it on the player's component. That also keeps it running regardless of the button object's state.

A test should press, wait, and release. It should check that one bomb spawns at `rightbornpoint` and the bar goes inactive. The bomb's x velocity should equal the charged force: 6 plus the `asd` rate over the hold time. A long hold should set `full` and give exactly `maxforce`.